On a machine with two monitors, the scoreboard window is supposed to open filling the monitor that does not hold the main application window. When Windows display scaling is set to anything other than 100%, it lands in the wrong place or at the wrong size. It can cover only part of the second monitor or spill onto the wrong one, and the choice of which monitor counts as "main" can also be wrong. The scoreboard should fill the other monitor correctly at any scaling setting.

Right now the window picks a target from Screen.AllScreens. The "main" screen is the one whose WorkingArea contains the main window's Left and Top, cast to int. The scoreboard's startup placement is then set to Manual, its Left, Top, Width and Height are set straight from secondaryScreen.Bounds, and then it is Maximized. The problem is units. WinForms Screen bounds are in device pixels, while WPF Left, Top, Width and Height are device-independent units. At 100% scaling the two agree. At 150% they do not: the main window's top-left, given in DIPs, can fall inside the wrong screen's pixel rectangle, and the scoreboard gets placed and sized in DIPs as if they were pixels.

My fix is to take the CompositionTarget from PresentationSource.FromVisual(this) once and convert in both directions. I run the main window's Left and Top through TransformToDevice before the Contains test. I run the secondary screen's Bounds origin and its width and height through TransformFromDevice before assigning them. Converting the size as a Point works because the transform is a pure scale. This uses one scale factor, the one for the monitor this window is on. With per-monitor DPI where the monitors differ, the result may still be off, so that case probably needs a look. FromVisual returns null if the window has no HwndSource yet, so I need to check that this code runs after the source exists, probably in Loaded or SourceInitialized. The ordering of Manual placement, bounds and Maximized stays as it is.

A test or manual check should cover two monitors at 125% or 150% scaling. It should confirm that the scoreboard covers the whole second monitor, including its taskbar area, and that the main screen is detected correctly when the main window sits on either monitor.